The terminal emulation options class exposes its auto-wrap queries and colour/style helpers under meaningless names: ANtOTXZ, corwdsZ, CIkjKTZ, BVsHhaZ and BjNQYR. Anyone reading the screen, parser or rendering code that calls them has to open this class to learn what each one does. These members should carry names that say what they answer or do: whether auto-wrap is on, whether wrapping is immediate, whether backspace wraps, getting a cell's font style, and applying the colour scheme. Behaviour must stay exactly as it is.

This class already documents each internal member well. One property is true when _autoWrapMode is anything but Off. Two more are true only for AutoWrapMode.Dos: one means the cursor wraps as soon as it passes the right edge, the other means a backspace at column 0 goes to the end of the row above. One method returns a cell's FontStyle, adjusting for blink as BlinkingText says. Another applies the Monochrome and Custom schemes to the foreground and background indices. The summaries are clear, but the identifiers are opaque. I'll take each name straight from its summary: AutoWrap, WrapImmediately, BackspaceWraps, GetFontStyle and ApplyColorScheme.

It is tempting to merge WrapImmediately and BackspaceWraps, since both test for Dos today. I'll keep them separate, because they describe different behaviours that callers ask about for different reasons, and a later mode might split them. Inside this class, only ApplyColorScheme's own call to GetFontStyle needs updating. The bodies stay as they are.

These members are internal, so every caller in the assembly has to be renamed along with them. The cursor and screen code that handles wrapping and backspace, and the screen's colour property that calls into the options under a non-Color scheme, probably use these names and still need a check. The neighbouring renames of console members, such as MoveCursor, CursorColumn and the erase calls, are being done at the same time. A build catches any caller I miss. The existing tests for auto-wrap modes, DOS-style backspace wrapping and the Monochrome scheme mapping (bold gives 15, otherwise 7) should pass unchanged. That is the check that nothing beyond the names has moved.